The UI tests each carry their own private way to press a button. The marker tests look the button up by its control Name and call PerformClick. The exam tests call the form's private "_Click" handler by reflection, which skips the button entirely and breaks whenever a handler is renamed or a form moves its buttons onto a shared base form. Grids and combo boxes are found the same ad-hoc way. I want every test to press buttons and reach controls through the shared test helper, by field name, so the tests behave like a user and stay stable when forms change.

Right now this test class has, among others, three private helpers. Click walks App.AllControls(f), takes the first control whose Name matches, casts it to Button and calls PerformClick. Grid does the same lookup for a DataGridView named "grid". Show creates the form, shows it and pumps events. The combo box lookup in the lot-filter test repeats the AllControls search inline. The same class already uses App.Field<TextBox>(w, "txtMade") and App.Field<FlowLayoutPanel>(w, "pnlAnswers") for the editor form, so it reaches controls two different ways, by Control.Name and by field name.

The exam tests are worse. Their Click takes a method name like "bnExamAdd_Click" and invokes it through GetMethod with NonPublic and Instance binding flags, passing null as the sender. That never touches the button. It ignores whether the button is enabled, it does not trigger any DialogResult on the button, and it fails as soon as a handler is renamed or wired differently. With forms such as SheetSelect moving onto FormBase, where bnOK1 and bnExit1 come from the base class and a form only attaches its own handler, calling handlers by name is not a stable contract. Their Ok helper already went through App.Field<Button>(f, "bnOK1").PerformClick(), which shows the direction to take.

So I want one shared click in App that takes the form and the button's field name and presses it the way a user would. Both test classes then call it, and the local Click helpers and the System.Reflection using go away. In this class, Grid also goes, because App.Field<DataGridView>(f, "grid") says the same thing, and the inline combo cast becomes App.Field<ComboBox>(f, "cboLo"). I'm keeping Show, since it covers showing the form and pumping events, not lookup. I'm not keeping the AllControls search as the shared approach. Field names are what the code declares, and they stay correct when a designer leaves Name unset or a base class owns the control.

Moving to field names has a catch. The edit button on TaskList was found as "bnEdit" by Control.Name, but the name the test has to use now is "btnEdit". That is probably the declared field, so I'll switch the argument and check TaskList to confirm. The other names, "bnUndo", "bnImport", "bnReport" and the editor's "bnOK1", are passed through unchanged. I still need to confirm each one exists as a field on its form, or on FormBase for bnOK1, so the helper doesn't fail on lookup. In the exam tests the arguments drop the "_Click" suffix, for example "bnExamAdd" and "bnSubAdd". Those need the same check against MainFormMix.

On edge cases: the undo test arms App.Answer(DialogResult.Yes) before clicking bnUndo, and the import test arms App.Answer() before bnImport. A real button press still runs the handler synchronously, so the message box hook keeps working the same way. For a base-form button like bnOK1 the lookup may need to walk up the type hierarchy. If App.Field already does that, the shared click gets it for free. A disabled button would now silently do nothing, where invoking the handler used to run anyway. That is the point, but a test that leaned on it would now fail.

The existing assertions are what should pin this down. The edit test saves through bnOK1 and checks the stored sbd1, made1 and traloi1 and the grid cells. The undo test checks the restored row. The import test expects the text "Đã import được 1 lô chấm.". The report test waits on the preview thread. The exam tests assert on the tree and the refusal and sample-exam messages. If any lookup name is wrong, these fail straight away.